In the act-break thoughts graph, Dan's thought list is never refilled when the act 2 thoughts branch runs. The list-size check on that branch runs, and the add-to-list relay exists, but nothing feeds it the act 2 thoughts or stores the result. Dan's list ends up stale or empty and the refresh step never follows. When the act 2 branch is reached, Dan's list should hold the act 2 thoughts and the graph should carry on to its shared refresh step.

Right now Relay_In_136 only runs the GetListSizeGameObject check and stops there. Relay_AddToList_22 calls AddToList with its Target and StringList fields as they are. It never sets Target from the act 2 thoughts property, never loads StringList from local_DanList_System_StringArray, and never writes the list back. It also ignores Out, so node 38, where the refresh paths meet, is never reached from this branch. The result is a chain that exists but does nothing for Dan.

My fix is to have Relay_In_136 go on to Relay_EmptyList_24, so the list is cleared before it is refilled. Relay_AddToList_22 then takes its target from property_Act2DanThoughts_Detox_ScriptEditor_Parameter_Act2DanThoughts_108_Get_Refresh(), works on the local DanList, writes the list back, and calls Relay_In_38 when Out fires. Emptying first keeps repeat passes from piling up duplicate thoughts. I still need to check that Relay_EmptyList_24 calls Relay_AddToList_22 on its Out, since the chain depends on it. A test should cover two things: after the act 2 branch, DanList equals exactly the act 2 thoughts even when run twice, and node 38 is entered afterwards.